Comments in this helper file still refer to the short dialog helpers as living in "App.29.cs". That file now goes by a descriptive name, so the references point readers at a name that no longer matches. The comments should use the current file name so readers can find those helpers.

This partial App class holds the page body, cancel reasons, order delivery and the document history report. Two comments mention "App.29.cs". One is the class summary, which describes the short dialog helpers as coming from there. The other is the section comment above the static Body helper, which finds the FlowLayoutPanel that dialog fields stack into. The numbered name says nothing about what the file holds, and the dialogs file is now called App.LegacyDialogs.cs. Both comments should say that name, so a search for the dialog helpers lands on the right file.

Only the comment text changes. Body, D, Tracking and the other members keep their behaviour, so no test can check this and a build is enough to confirm it. I still need to search the rest of the project for "App.29" in comments or build files. The file name is not referred to from code, so renaming it should not affect compilation.